Objects loaded in different sessions do not yet behave as the same record. A filter such as "tasks whose BaseProject is this project" should match when the project comes from another session, and "!=" should then exclude it. A task's total time should count spendings that point to a copy of the task loaded elsewhere. A new query should show what another session has saved, without dropping edits not yet saved in the querying session. The projects and customers report should show time saved from other sessions.

As far as I can tell, the session layer compares persistent objects by reference. A query filter like t.BaseProject == fromOtherSession only matches the exact instance, so a Projects loaded through a second Session over the same XpoDefault.DataLayer finds nothing, and != finds everything. The same gap probably explains why TotalTimeSpentInMinutes misses a ProjectsTimeSpendings whose TimeToProjectsBaseTemplates is a ProjectsTask fetched in another session. Loaded objects also seem to stay cached in a session, so a later XPQuery hands back old values after another session commits a change.

The fix is to compare persistent objects by their key (ProjectID, BaseID) in query evaluation and in collection lookups, and to refresh clean cached objects from the data layer when a new query runs. I do not want to clear the whole session cache on each query. That would throw away edits the user has made but not saved. Objects with unsaved changes must keep their in-memory values. The report viewer reads through AuthProvider.UsedSession, which is long-lived. I will give it a fresh session from globaleWerte.Instance().dbConnect.GetNewSession() so each report reflects what is in the database now.

The tests should pin down several things. Single and Where with == and != must work against an object from another session. A spending saved with a task from another session must count in that task's total. A new query in the reader session must show a headline committed elsewhere, including for a referenced object reached through Select. An object the reader edited but did not save must keep its edit. In the report test, time saved through a separate list session must raise the customer total.